Fish and item spawning have no automated coverage, so a regression in how many of each fish kind appear, whether the warning shows, or how dropped items behave would go unnoticed. I want a test that plays a level for a while and checks several things. Each fish kind should come up to its cap and not past it. The warning should appear. Items should spawn, and a dropped item should rise and then come to rest near the top. The second fish kind should actually swim. Nothing should throw. A second level should be checked too: it should use its own spawn set, with the first-kind counter climbing, its fish present, and no electric fish.

The test helper's Run returns only the output printed since that call started. That is enough for reading the scene with "show". It is not enough to ask whether an item prefab was ever spawned during a long session, because item names may be printed in any earlier step and then vanish. So I am giving the Game helper a Printed property that returns the whole output buffer. That lets the test match any of khien, cabang, rua, bom, oc, saodo, saovang or sua followed by "(Clone)", and also assert that "Exception" never appears anywhere in the run.

For the spawning test I play level 5 and set PlayerControls.bkhien to true, probably so the player survives the 42 one-second steps. After each step I take the "show" output. From it I record whether "warring(Clone)" ever appeared, and I compare ca2(Clone)'s position with the previous second to prove it moves. The first step, and any step where ca2 is missing, must be skipped rather than counted as movement. I count clones by splitting the final screen text on each name. The ranges are 1 to 15 for ca1, 1 to 5 for ca2, 1 to 4 for ca3 and 1 to 2 for cadien, plus exactly one camap. I also assert that spwanboss.demca0all is still 0 on this level.

To pin the item drift, I drop a khien at (10, 6) and wait 2 seconds. I then require that its height does not change over one more second and lies between 8 and 9. That means it has stopped at the despawn zone rather than drifting forever. Finally I replay level 2 for 8 seconds and expect demca0all to be above 0, fish111 to be found, and no cadien clone, which shows that level's different spawn set.